Loading an XRio file crashes when schema validation reports a problem that has no exception attached. Instead of failing, the loader should record the message like any other schema error or warning, just without a line number, so the file still gets read.

The schema validation callback passed to document.Validate builds an ErrorWarning for every event. To fill in the line field, it always calls e.Exception.LineNumber.ToString(). The existing comment already admits that e.Exception can be null for some validation events. When it is null, that access throws a NullReferenceException inside the handler. This cuts short what the comment says validation is meant to guarantee: it never stops the file from being read. So XRio.LoadXml is never reached.

The smallest fix is to check e.Exception for null right where the line field is built, and pass an empty string when it is missing. That matches how the empty string is already used for the third argument. Message, source "XRio Schema", and the warning/error severity mapping stay as they are, so the event is still reported. I'll update the comment to match. A test should feed validation an event with a null exception and check two things: an entry is recorded with an empty line, and loading goes on.